The drawing view interface asks every implementation for more than callers need: selection bounds, toggling a selection, zoom-to-fit and a combined undo/redo. Views without a screen can only stub these out. The contract should shrink to the members that are really used.

Right now the interface declares SelectionBounds, ToggleSelection, ZoomToFit and UndoOrRedo alongside the core selection, decoration, scrolling and undo-registration members. The screenless view in the IO namespace shows the cost. Its registerUndo already does nothing because changes there are not undone, and its UndoOrRedo is empty too. ToggleSelection only chooses between RemoveSelection and AddSelection, which the interface already offers. So I am taking these four members off the interface instead of asking each implementer to keep a meaningful body for them.

Anything that calls these members through the interface has to change. Toggling can be written as an explicit AddSelection or RemoveSelection. The view test that toggled the oval and the rectangle will do exactly that, and it should still assert that only the oval is selected and that the change count comes out the same. The test that calls ZoomToFit on the view no longer fits this contract, so it goes. Other callers of SelectionBounds or UndoOrRedo probably exist and still need a look.